The badge (ecuson) editor window leaks GDI resources. Each preview refresh makes a new image and throws the old one away without releasing it. The background theme image, the brushes and the Graphics objects used to draw the text are never released either, and opening the "add student name" dialog leaks an image and a Graphics each time. Over a long editing session, changing themes and typing repeatedly, memory and GDI handle use keep growing. This can slow the app or end in GDI errors. Each refresh and dialog open should release everything it created once it is done.

In this form, the preview routine builds a fresh image and, when a theme is selected, draws over it a background loaded through a `LibraryReader("custom")`. That background comes from `getImage` and is passed straight into `DrawImage`. The routine then calls the text helpers and assigns the result to `previewBox.Image`. The Graphics used for the background, the loaded background image and the image previously held by the picture box are all left for the finalizer. Each text helper (student name, institution, class name) creates a `SolidBrush` and a Graphics over the target image and releases neither. `AddBtn_Click` decodes `originalEcuson` into an image and opens a Graphics on it only so that `AddStudentNameForm` can measure text, and both are then dropped.

The fix is to release each object where it is created. Where its lifetime fits in a block, I wrap it in `using`. For the background that means both the Graphics and the loaded image. In `AddBtn_Click`, I stack the `using` statements around the existing dialog `using`, so the Graphics stays valid for the whole time the dialog is open. In the text helpers I dispose the brush and the Graphics right after `DrawString` instead of restructuring them. That keeps the edit small and matches how the other generators handle the same pattern.

Swapping the preview image needs care. The helpers read `previewBox.Image.Width`, so the old image has to stay alive until all the drawing is finished. Only then do I dispose it, just before assigning the new one. I still need to confirm that the new `image` is a separate object and not the one the picture box already holds, and that `previewBox.Image` is never null on the first refresh. The existing width reads suggest it is set at load, but I will check. I also need to check that nothing else keeps a reference to the old preview image.

For a test, refreshing the preview several times in a row, switching between themes and editing the text, should keep working without exceptions. The picture box should always hold a usable image. A dialog opened through the add button should still be able to measure and return names.